The shared connection configuration named in the registry is never picked up. A key under HKLM Software\BravaDor\<name> pointing at a shared folder is ignored, and the log says "No remote configuration registry key found". That folder's servers should be merged into the local configuration.

The lookup opens HKLM with a subkey path that starts with a backslash, "\Software\BravaDor\" & regKeyName. If that returns Nothing, it tries "\Software\Wow6432Node\BravaDor\" the same way. Relative subkey names for OpenSubKey should not start with a separator. On the runtime we use, the leading backslash probably makes the lookup miss even when the key exists. Both attempts then return Nothing and we log that no key was found. I'll drop the leading backslash from both paths and leave the fallback order and the Nothing check as they are. I won't wrap the call in a normalising helper, because two literal strings are all that is wrong.

The Wow6432Node branch has the same fault, so both paths need fixing together. A test should create Software\BravaDor\<key> with a ConnectionConfigPath value pointing at a folder that holds a database with a remote server. It should then start the configuration and assert that the remote server shows up and its access name resolves. Afterwards it must delete the key so other tests are not affected.